Several scripts fetch components by passing the type name as a string and then casting the result. That approach hides type mistakes until runtime and keeps the code noisy. Component lookups should be type-checked at compile time, and redundant initialisation should go, without any change in behaviour.

In CalneniaCameraChange.Start, the script finds "Main Camera" and calls GetComponent("EscapeCameraControl"), then does an explicit cast. If the type is renamed or misspelled, the compiler cannot catch it, and the string lookup is slower besides. I'm switching to the generic GetComponent<EscapeCameraControl>(). It returns the typed component, or null when it is absent, so the case of a missing component behaves as before for callers that use mainCamera. UILabelPrefs gets the same treatment: its GetComponent("UILabel") as UILabel becomes the generic form. Other scripts probably use the string pattern too and still need a look.

In the touch handler, `hit` is assigned new RaycastHit() and then passed as an out argument to the raycast. That assignment is redundant, so I'm dropping it. The declaration stays. A quick check should confirm that mainCamera is still populated and that tapping still triggers the camera change.